When the customer-info save hits an exception, clicking a link label still moves the user to the next screen. The gating condition only looks at the validation error flag. A save that throws should keep the user on the current screen, the same way a failed validation does, so nothing unsaved is lost.

LinkLabelClickEvent calls VerifyAndSaveCustomerInfo and then navigates whenever mblnErrFlag is false. It casts sender to a LinkLabel, trims its Tag, and names the next control unless the Tag is blank. The class also keeps an mblnIsExceptionThrown field. VerifyAndSaveCustomerInfo probably catches exceptions internally and sets that field without touching mblnErrFlag. If so, a save that throws looks like a success to this handler, and the user is sent away with data that was never saved. I still need to confirm in VerifyAndSaveCustomerInfo that it sets mblnIsExceptionThrown on failure and resets it at the start of each attempt. Otherwise one failure would block every later click.

The smallest fix is to require both flags to be false before navigating. Folding the exception case into mblnErrFlag would change other places that read that flag, so I'd rather not. The doc comment needs updating to say navigation depends on the save passing and not throwing. A test should force the save to throw and check that the current screen stays and no next control is named. It should also check that a clean save with a non-blank Tag still navigates.